The font-attribute code is harder to read than it should be. The size parsed from a font link is held in a variable with a generic name. A split result is stored in a throwaway flag before it is tested. The character-set range is written as bare numeric literals. The size setter has a redundant cast. The font dialog copies the current font into a pointless temporary. I want this tidied so the intent is obvious, with parsing, defaults, ranges and dialog behaviour exactly as they are now.

Right now the link parser splits the string into five fields and keeps the outcome in a local called `variant` that is used only once. It parses the size into a double named `result`, which says nothing about what it holds, and falls back to 10.0 when parsing fails. It checks the character set with `Conv.ToDouble` against the literals -32768.0 and 32767.0. Those are just the limits of a 16-bit signed value, and the parsed number is cast to `short` straight after. Writing `short.MinValue` and `short.MaxValue` states that link directly. Both convert implicitly and exactly to the same doubles, so the range test does not change. I will rename `result` to `dSize` to match the existing `dCharSet`, and test the `SplitString5` call directly in the `if`.

In the size setter, `value` is clamped to 3f, so the field is probably a float. The explicit `(double)` around `m_size - value` only widens the float difference before it is compared with 0.0, and C# does that widening anyway. Dropping the cast keeps the same test, so `m_font` is still cleared only when the size really changes. In the dialog method, the `reference` local only passes the `Font` getter's value to `fontDialog.Font`. Assigning the getter directly calls it once, as before, and still passes null through if it returns null.

None of this should change behaviour, so tests should pin down the current results. An unparseable size should give 10. Character-set values of exactly -32768 and 32767 should be accepted, and values just outside that range should take the other branch. Setting the same size twice should not drop the cached font. A link that does not split should return the defaults.